The stored-procedure calls that seed an arcpenz slot, and the update of a line's nettoeladar field, are buried in explicit casts that add nothing: (Int16?) around literal zeros, (int?) around plain ints, a (double) before a value passed straight on. The same noise runs through other parts of the project. It makes long argument lists hard to check against the procedure's parameters and hides the casts that really matter. Please remove the casts the compiler does not need, leaving every call's behaviour and the values it sends to the database exactly as they are now.

Both branches of the fiok < 10 test call context.arcpenz_insertupdate with nearly 50 positional arguments. The only difference is the third argument, 1 or 22. Most of the numeric literals are wrapped in (Int16?) or (int?), and fiok is wrapped in (int?). A constant 0 or 1 already converts implicitly to short? or int? when the parameter expects one. An int variable widens to int? on its own. So these casts do nothing except make it hard to see which positions are nulls, zeros or real data.

I drop only casts that are identity or implicit conversions. (Int16?)uid stays, because uid is probably a wider integer type, and going from there to short? needs an explicit cast. Convert.ToInt32(prgvar.Aktuseradat.kruserid) and resid also stay as they are. I do not touch the null arguments either: with positional arguments and a generated method signature, each null still lands on one specific nullable parameter. The related edits elsewhere follow the same rule. Eleme_e receives bd.besorolas without (int). A ternary leaves out (DateTime?)null because the other branch already fixes the type. Convert.ToDateTime receives termek.dat without an (object) detour. A query compares c.ev directly with uid. I am not reshaping the long calls into named arguments or a helper. That would be a bigger edit with its own risk, and here the goal is only less noise.

The case that needs care is TmpArctetbaEgyAdatUpdate(context, it.tetelid, "nettoeladar", (double) it.nettoeladar). Taking off the (double) is only harmless if the parameter type accepts nettoeladar's type directly and does the same conversion. If that parameter were object, or if an overload picked by the argument's static type existed, a different boxed type or overload could end up in use. I still need to check its signature before I treat this one as purely cosmetic. The same goes for the Convert.ToDateTime call: termek.dat without the object cast may pick a different Convert overload, and for a DateTime or nullable value that should give the same result, but I should confirm what type dat has.

Since nothing is meant to change at run time, the check is that the project still compiles without new warnings. A test that seeds a slot with fiok on each side of 10 should then find the same row values, including the 1 or 22 in the third parameter. A second test should update a line whose nettoeladar differs from the rounded foreign-currency value and check what gets stored.